Several public types in the Veldevik.Syntax.Lexer namespace have members with no XML documentation. This applies to the members of LexFontStyle, the LexScheme constructor and its properties, the overridden insertion method of LexStyles, and the LexStyle constructor and properties. When documentation output is generated, these members show up empty in IntelliSense and in the reference docs, and they probably raise missing-comment warnings. Sibling types in the Veldevik.Syntax namespace have the same gaps. Every public member should carry a short, accurate summary, so that users of the lexer API know what each value and property means without reading the source.

The lexer types already have summaries on their declarations, but not on the members. LexFontStyle is a Flags enum in which None and Regular both equal 0, and Bold, Italic, Underline and Strikeout are 1, 2, 4 and 8. LexScheme implements ILexScheme: it creates an empty LexStyles in its constructor and exposes FileType, which defaults to an empty string, and Styles. LexStyles overrides InsertItem and calls the base. Judging from the summary I want to write, it then renumbers the styles from the index onward, and I should check the rest of the method before I commit to that wording. LexStyle takes its scheme in the constructor and has Name, ForeColor, BackColor (which defaults to Color.Empty) and FontStyle.

The fix is documentation only, with no change in behaviour. For the members that implement ILexScheme, which are FileType and Styles, I use inheritdoc so the interface text is the single source and does not drift. Everything else gets a brief summary written by hand. The summaries should state the facts the code encodes. Regular should point out that it is the same as None, since both are 0. BackColor should say that Color.Empty means no background. The LexStyles summary should describe the renumbering side effect, because a caller adding styles would not expect it. I keep each summary to one line in the style of the existing comments and do not add remarks or examples.

The same treatment goes to ISyntaxTree and SyntaxTree, SyntaxErrorType and ISyntaxError, ISyntaxErrors, SyntaxError, SyntaxNodeOptions and ISyntaxNode, using inheritdoc in the implementing classes and concise wording on the interfaces. No test of behaviour applies. The check is that the project builds cleanly with documentation output enabled and no missing-comment warnings remain for these types.